The SclNET wrapper's enum members were renamed. SclClassIdNet.SCL_IED is now SclClassIdNet.IED, and the error codes use SclErrorNet.Ok. Code in this namespace still uses the old names and no longer compiles. It needs to build against the current names and behave exactly as before.

This file still uses the old enum names. The check that walks lcon destinations and returns true at the first Siemens IED looks up the parent with get_Parent(SclClassIdNet.SCL_IED). The loop that deletes SclPrivate entries from identString2ExtRef compares DeleteChild's result against SclErrorNet.OK. Other files in the same library already use SclClassIdNet.IED and SclErrorNet.Ok. A new test also asserts SclErrorNet.Ok from SclFile.Read. So the enum surface has moved and this file has to follow.

I could add aliases or casts to keep the old names working, the way older code cast CLASSID values. That would only hide the mismatch, so I'll switch to the new names directly. The logic stays as it is: the first Siemens destination still returns true, and a failed delete still sets success to false and carries on. Other files in the project probably still use the old names and need a search. A test should check that a Siemens destination is found through the IED parent, and that a failed private deletion leaves success false.